In the Wadima availability updater and related importer and updater code, several local variable names don't match what they hold. A list of EANs is named like products, query results are named like EANs, a REST response is called "request", and an EAN attribute is called "pageCode". This makes the code hard to follow. Rename them so each name describes its contents. Behavior stays the same.

In the Wadima updater, `notUpdatedProductsEan` holds the EANs from `products` that don't appear in `wadimaItems`. `notUpdatedProductEans` is an awkwardly close name, but it holds the result of the `ItCustomAttributes` query, which is anonymous objects carrying item ids. The loop then iterates "EANs" that are really products. The two names differ only in which word is plural, and each implies the wrong thing. I'll call the EAN list `notUpdatedEans` and the query result `notUpdatedProducts`. The loop variable `notUpdatedProduct` already fits the new collection name. The query filter (producer "Wadima", EAN attribute name, `Contains` on the converted value) stays the same.

Other files need the same treatment. In the reader, the `RestResponse` is named `request`; it becomes `response`, and `splitted` becomes `fields`. In the EAN-to-attribute updater, the attribute inserted is named `pageCode`; it becomes `eanAttribute`. In the importer, an unused lowercased `ean` local can simply go. This is pure renaming, so there's nothing new for tests to pin down. Existing tests just need to compile and pass unchanged.